Amounts recorded in francs and in euros cannot be converted into one another in this class today. Code that holds currency names such as "euros", "francs" or "poleuros" has to do the arithmetic itself, each time, at the fixed legal rate. A shared conversion between francs and euros is wanted. It should treat the different names of the euro as the same currency, and it should fail loudly when a currency pair has no known conversion.

Today this static helper class formats doubles and checks them for Nil. It has no notion of currency conversion at all. Callers work with currency names taken from CoalaCurrency, where the euro can appear as Euro or as Poleuro, and francs as Franc, either by name or by code. So the first step is to reduce each argument to a canonical code. Franc's name or code maps to the franc code. Euro's name, Poleuro's name or Euro's code maps to the euro code. Anything else passes through as it was given. With that done, identical codes return the amount untouched, so two names of the euro need no special case. Euro to franc multiplies by 6.55957, and franc to euro divides by it. I keep the rate as a public constant so callers can show it or reuse it.

For any other pair I throw an ArgumentException that names both currencies. Returning Nil would hide the mistake. Tests should pin down both directions, the round trip, identity for "euros" against "poleuros", and the exception for an unknown pair. Callers such as LigneAnalytique's GetMontantDevise probably deserve a look to see whether they can use this.